Several names in the glue and converter code say the wrong side of the managed/native boundary. Examples are a native method's wrapper called managed, a managed object called native, and item types called list types. This misleads readers of interop code where direction is the whole point. The names should match what the values actually are.

In GluedManagedFunctionToNativeMethod, the constructor builds a managed delegate whose body resolves the weakly held native object and invokes methodInfo on it. That delegate is then assigned to functionProperty, but the local holding it is named managedMethodAsManagedFunc, which suggests the managed side is being wrapped. It is the native method that gets wrapped, so I am renaming the local to nativeMethodAsManagedFunc. That mirrors the sibling class, where the managed method exposed as a native function should be managedMethodAsNativeFunction. There, the TryGetTarget out variable on weakManagedObjectWithMethod should become managedObjectWithMethod.

I am fixing the other misleading names in the same pass. IConverterFactory.FromManaged takes managedType, which removes the doc comment that excused the wrong name. BaseConverter's ConvertNativeToManaged parameters become nativeObject. JavaConvertersFactory's generic argument is the item type, so it becomes managedItemType and nativeItemType. All of these are renames only, and nothing about behaviour changes. The one thing to check is that implementers and callers that use named arguments for the renamed parameters still compile. Existing tests should pass unchanged.